Each test class has its own way of finding a button in a grid row, and they disagree. The evaluation tests match any row whose markup merely contains the text, which can catch the wrong row or an outer row around a nested grid. They also find one edit row by a control name rather than by what the row shows. The period-choosing step exists only in the evaluation tests. I want one row lookup that behaves the same everywhere and fails clearly when no row matches. The evaluation delete test should also check that the period's categories are gone.

Today the evaluation tests carry a private Row(page, text, control). It HTML-decodes the page and walks every tr whose id ends in _r or _e plus digits, cutting each at the first following </tr>. It returns the first row that contains the text anywhere and has a __doPostBack target ending in the control, and it throws a plain Exception if none fits. The same file has a private SelectPeriod that opens a page, signs in as admin if sent to Login.aspx, and posts the period into RadComboBoxEvaluations. The employee and survey tests each keep their own RowButton with a different pattern. One matches only ids ending in grid + "_mv_r", the other only "_r", and both require ">" + text + "<" and a Single match.

The substring test causes the problems here. Calls like Row(page, "End", "EditButton") and Row(page, "Start", "BT_Delete") on the notifications grid depend on no other row's markup containing "End" or "Start". When grids nest, the lazy cut at the first </tr> can pair an outer row's id with an inner row's content. The update call even searches for the text "RadComboBoxEvaluator", a control name in the edit row's markup and not anything a cell shows. It only works because that name appears nowhere else.

The Browser class is getting shared static helpers: SelectPeriod, Values, Row and RowButton(page, text, button, grid = ""). The lookup underneath finds the innermost tr, with no tr opened or closed in between, that has a cell whose whole trimmed text equals the given text. It asserts that such a row exists, naming the text and page URL, and returns the postback target of the button in it, or "" if the row has none. I switch this file to that with using static BRALANOR.Tests.Browser, rename each Row call to RowButton, and delete the local Row and SelectPeriod. System.Net only served WebUtility in the old helper, so it goes. System.Text.RegularExpressions still seems used elsewhere in the file, which I need to check before touching it. I could instead fix the local regex in place, but then three near-copies would keep drifting apart. One helper with an optional grid name covers both the evaluation and employee uses.

The exact-cell rule changes one call. The update-button lookup can no longer key on "RadComboBoxEvaluator", since no cell shows that. I key it on employee.Fullname instead, assuming the row in edit mode still shows the name as cell text. That probably holds, and the test will prove it. Another difference: the new lookup takes the first matching row only, while the old one moved on to later rows when a matching row had no such control. For the calls here each text should name one row, so a "" target would point to a real mismatch. The asserts on the resulting URLs or database rows would catch that.

The delete test in this file already checks that the Evaluation_Period row is gone after RadButtonDelete. Its categories could still linger. I add Assert.Empty(Categories(saved.ID)) using the existing helper that lists category names with their questions, so deleting a period is pinned to leave no categories behind.

The reworked tests should pin down a few things. Each button lookup picks the row whose cell shows exactly the name, including the "End" and "Start" rows. The evaluator update is saved against the right Evaluation_Evaluator_Employee. A missing row fails as an assertion that names the text, not as a bare exception. The employee and survey tests move to the same helper, the employee tests with their arguments reordered, so I will check that none of their texts newly match a different row.